The client project no longer builds against the current entity classes. Several places that open lists, pick the editing form for an object, or filter storages by user still refer to the old class-name constant on marking schemes, payment types, user-storage links and supplementary agreements. Those references need to point at each entity's canonical name, so the client compiles again and keeps loading and dispatching these objects exactly as before.

In the client, the marking-scheme query is built with MARK_SCHEMES.sigClassName. The form-selection switch matches PAYMENT_TYPE.sigClassName and SUPPLEMENTARY_AGREEMENT.sigClassName. The storage filter sets CriterionChildExists.EntityName to USER_STORAGE_LINK.sigClassName. Across the entity classes, _Entity is the real entity string, and sigClassName or EntityName appear only as aliases in some of them, for example STORAGE, REMAINS, INVOICE_ITEM and STORAGE_INVOICE_ADD. So these four classes probably do not declare sigClassName at all now, and the client breaks on exactly these references. I could add the alias to each of them, as was done for STORAGE. But _Entity is the single source of truth, and the server side is already moving from EntityName to _Entity, so I switch these call sites to _Entity instead of growing more aliases. I leave the other sigClassName uses alone because those classes still carry the alias.

The switch cases need compile-time constants. _Entity is declared const on the entity classes, so the case labels stay valid. I still need to check that SUPPLEMENTARY_AGREEMENT._Entity is a different string from SUPPLIER_CONTRACT.sigClassName, because the two case labels sit next to each other and duplicates will not compile. The string values should not change, so behaviour stays the same. I should still scan the rest of the client for other sigClassName or EntityName references on classes without the alias. A test worth keeping checks that a PAYMENT_TYPE instance, once its type is registered, comes back by key 9001 with its name and finance code.